Saved label design layouts carry extra trailing zero bytes after the XML. The stored CONTEXT should hold exactly the layout's bytes and nothing more. Otherwise the stored data is bloated and padded with nulls, which can break or confuse anything that later reads or parses it.

Right now, in two places, after the report layout is written into a MemoryStream with SaveLayout, currEntity.CONTEXT is set from memoryStream.GetBuffer(). GetBuffer returns the stream's whole internal buffer. That buffer grows by doubling, so its capacity is usually larger than the number of bytes actually written. The tail past Length is zero-filled, and those zeros get persisted along with the layout. That explains the null padding after the XML.

The fix is ToArray() in both places. It copies exactly Length bytes, at the cost of one copy, which is trivial for a layout. The alternative is GetBuffer plus slicing to Length, but that just re-implements ToArray. Both paths, the direct save and the designer save, need the same change. The existing test should check that design.CONTEXT contains no zero byte, which pins down the trailing padding.